The supply info component runs its click action more than once after its info has been shown several times. Every call that shows the info with a click action stacks another handler on the layout. A tap should run the action exactly once, however often the info is refreshed.

Right now ActivateClick shows the right-arrow image and attaches an anonymous lambda to supplyComponentLayout.Click that calls actionToExecute. The existing comment already says why this is wrong. Every ShowSupplyInfo call with a click set adds one more lambda, so after N refreshes a single tap runs the action N times. In practice that probably means duplicate navigation. An anonymous lambda can't be detached later, because there is no reference left to pass to -=.

My fix is to move the body into a named method, OnSupplyClick, which calls actionToExecute. ActivateClick then removes that handler before adding it again. Removing a handler that isn't attached does nothing, so the first call is fine too. The handler reads actionToExecute when the tap happens, so a later call that assigns a new action is still honoured. Tracking a boolean flag would also work, but remove-then-add is simpler and has no extra state. I'm not changing what happens when the click is meant to be off. That path still needs a look. A test should call ShowSupplyInfo with a click several times, perform one click, and check that the action ran exactly once.